An item's ItemDate currently carries the time of day from when the item was entered, while the rest of the model groups items by day. ItemDate should be the FileMan date of the entered day only. Then items from the same day get the same date value wherever ItemDate is compared or sent.

ItemDate today converts EnteredDate, the full timestamp, with DateFunctions.DateToFMDateStr. That probably produces a FileMan string with a fractional time part. DateCreated is already defined as EnteredDate.Date, and its comment says it groups the items of one day. So ItemDate and DateCreated disagree. Two items entered on the same day at different times get different ItemDate strings, which probably breaks day-level matching or lookups built on ItemDate. The simplest fix is to derive ItemDate from DateCreated rather than truncate inside the converter, so both properties share one idea of "day". I also update the doc comment to say "entered day".

I still need to check the callers of ItemDate. Any place that relied on the time portion, such as sorting within a day, would need EnteredDate directly instead. A test should take two items entered at different times on the same date and confirm their ItemDate strings are equal and contain no time component. Midnight entries should give the same result as before.